When a batch is approved and it holds two or more timesheets for the same contractor, every timesheet gets the same reference. Each reference is built from the contractor's timesheet reference seed as it stood when the batch was loaded. The references should be distinct and sequential: the contractor's reference, an underscore, then 1, 2 and so on. The contractor's stored seed should end at the last number used. Duplicate references make timesheets ambiguous and break anything that looks them up by reference.

In the batch approval loop, each new timesheet currently gets its reference from Timesheet.GenerateReference(currentBatchItem.ContractorID). The seed for that contractor is only bumped afterwards, through ContractorBLL_B.UpdateContractorTimesheetRefSeed on the in-memory _ContractorDataTable. As the existing comment says, GenerateReference works from the seed as it stood when loading began. So the in-memory increment from the first item never feeds into the second item's reference, and two timesheets for one contractor collide.

The fix is to bump the seed in _ContractorDataTable first. Then I find the contractor row with FirstOrDefault on ID and build the reference as the row's Reference, an underscore, and its TimesheetRefSeed. GenerateReference probably reads the database, so I don't want to call it for every item. I do keep it as the fallback when the contractor isn't in the loaded table. The increment also has to move above the reference, not stay below it. Using FirstOrDefault means the file needs System.Linq. I should still check that GenerateReference uses the same Reference_seed format, so the fallback and in-memory paths agree, and that the contractor table is written back afterwards.

The test sets up one agency and a contractor whose reference is "BT" plus the agency id, then a batch with two items. Each item gets its own contract and pay rate, so the two items go to separate timesheets. Approval shows modal dialogs, so a timer closes them while Batch.Approve runs. The test then checks that the timesheets for the batch are exactly BT<id>_1 and BT<id>_2, and that the contractor's timesheetrefseed ends at 2.